The challan forms no longer build against the current keyword record. Every lookup popup in the challan screens fills its item list by reading each keyword's value and group number through the members named KeyValue and GrpNo. The keyword type now exposes these as KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. Until the challan forms read the new names, the project fails to compile and none of the challan popups can be used. The popups should list the same keyword values with the same group numbers as before, matching the invoice forms.

In the challan forms, each popup fills its list the same way. The handler gets a list of keyword records, loops from zero to keyList.Count, and for each record creates an AmisysItem from the record's KeyValue and GrpNo. The list goes into frmlistObj.Myitems. There are seven such loops in this file, at different nesting depths. Some declare the list as Weldano.AmisysItem and others as plain AmisysItem. Both names probably refer to the same type through a using directive.

The cause is on the keyword side. The record exposes its value and group number under the names KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and the old short names do not resolve. The same naming style appears elsewhere in the solution, for example EntryDate__IM_EntryDate on the order object. Why the names take this form is unclear. What is clear is that every reader of the keyword record has to use them.

I see two other fixes. One is to put KeyValue and GrpNo back on the keyword type as alias properties. The other is to gather these near-identical loops into one helper that turns a keyword list into AmisysItems. The alias would hide the real member names and leave two ways to read the same field. The helper is a worthwhile cleanup, but it touches far more than a rename should. The invoice forms are getting the same per-call-site rename (frmGInvoicePharmaNew1 and its siblings), so I am keeping the challan forms in the same shape. Argument order stays value first, then group number, and nothing else in the loops changes.

I need to catch every occurrence, including the loop that sits one level deeper inside a conditional. If even one is missed, the build still fails. I also want to confirm that the renamed members have the same types as the old ones, so the AmisysItem constructor is still chosen the same way and nothing converts silently. The rest of the project probably has other readers of KeyValue or GrpNo, for example other forms or report code. I should search for them so the build is clean in one pass instead of failing file by file.

The first check is that the solution compiles. Beyond that, a test should confirm that each challan popup shows the same entries in the same order as before, with the group number still attached to each item. It should also cover an empty keyword list, where the loop does not run and the popup receives an empty Myitems list.